Generating section curves to the XY plane while the live section is switched on produces a 2D block that is itself treated as a section plane. It copies everything from the plane, including its section-plane data. After the plane's live section is toggled off, the generated block still counts as a section plane and keeps cutting the drawing. The 2D result should be plain geometry. It should sit on the plane's layer in the plane's colour, and it should never act as, or be listed as, a section plane.

In SectionPlaneIntersection, each projected curve gets curve2D.CopyAttributes(sectionPlane). The finished section block then gets section.CopyAttributes(sectionPlane) before it is returned. CopyAttributes carries the layer and colour, which is what we want. It also carries the plane's UserData, and that is probably where the section-plane marker and its "live" state are stored. So the 2D block, and each curve in it, ends up looking like a section plane. If the source plane was live at generation time, the copy is live too. Turning off the real plane then leaves the copy cutting the model.

The smallest fix keeps CopyAttributes and then clears the user data right after, with UserData.CloneFrom(null), on both each curve and the block. The alternative is to copy only layer and colour by hand. That would drift whenever CopyAttributes gains more attributes we do want, and the intent here is exactly "everything but the section data". Clearing all user data is acceptable because these are freshly created curves that carry nothing else. It is worth checking that CloneFrom(null) really empties the collection rather than throwing.

The test should build a box and a plane made by SectionPlaneManager.Create. It makes the plane live, runs Generate2D and places the result with a click, then toggles the live section off again. It then pins down four things. The "断面2D" block exists with content. The plane is the only block for which SectionPlaneManager.IsMarker holds. TryGetLivePlane finds nothing. The 2D block shares the plane's Layer and ColorDef.